The code that sends packets to the scanner names the same few destinations and protocols in many different ways. One file says CONTROL_SOURCE and DATA_SOURCE. Others say USDPLATFORM, USDCG, SOURCE or MONO_OUT_PORT. Protocols appear as PRIMARY_PROTOCOL, SECONDARY_PROTOCOL, BASE_PROTOCOL, US_PUSH, US_DERIV, US_COMMON, APPLICATION or COLOR_PROTOCOL.

A reader cannot tell which unit a packet goes to, or which protocol it uses, without checking the enum values. Every call site, including the tests, should use one consistent name per destination and per protocol. Each name should say which unit or protocol it means. The bytes sent on the wire must not change.

Every command in this file goes through theMsgDll.SendPacket with a SOURCE_DEST and a PROTOCOL value. Examples are the camera calibration request, cancel and table reads, the DYNAMIC query, the maintenance reminder reads and the SET_MAINTENANCE_REMINDER writes. The file uses two destinations, CONTROL_SOURCE and DATA_SOURCE. It uses three protocols, SECONDARY_PROTOCOL, PRIMARY_PROTOCOL and BASE_PROTOCOL.

The other senders use different names in the same slots, and they line up once I compare them:
- USDPLATFORM, SOURCE and MONO_OUT_PORT sit where CONTROL_SOURCE does; that is the machine controller.
- USDCG sits where DATA_SOURCE does; that is the CGA.
- US_PUSH pairs with PRIMARY_PROTOCOL as the push command.
- US_DERIV, APPLICATION and COLOR_PROTOCOL pair with SECONDARY_PROTOCOL as the diagnostic/standard protocol.
- US_COMMON pairs with BASE_PROTOCOL as the standard protocol.

So the root problem is aliasing: several enum names, probably with equal values, describe one target.

I plan to standardize on eMachine_Controller and eCGA for destinations, and ePush_CMD, eDiag_Std and eStandard for protocols. The e-prefix matches the existing CMD_TYPE.eNACK style, and each name says what it addresses. In this file the mapping is:
- CONTROL_SOURCE becomes eMachine_Controller.
- DATA_SOURCE becomes eCGA.
- SECONDARY_PROTOCOL becomes eDiag_Std.
- PRIMARY_PROTOCOL becomes ePush_CMD.
- BASE_PROTOCOL becomes eStandard.

Only the enum arguments change. Command ids, data arrays and the loop in the calibration table read stay as they are.

I could instead keep the old names as marked-obsolete aliases, or add a translation helper. Both leave two vocabularies alive, which is the confusion I'm trying to remove. The better route is to rename at every call site and then drop the old names from the enum definitions. The compiler will then flag any site I miss, in this file, in the main form, in the settings and details code, and in the tests that call SendPacket, GetPacketString and GetPacketByteArray.

The main risk is a mismatch in underlying values. I still need to check the enum definitions: each new name must carry exactly the numeric value of every old name it replaces. If MONO_OUT_PORT or COLOR_PROTOCOL differed from CONTROL_SOURCE or SECONDARY_PROTOCOL, the rename would silently send packets to the wrong unit or under the wrong protocol. I also need to look at any place that casts these enums to bytes or switches on them when parsing replies, since renamed members there must keep the same meaning. A few calls pass plain literals for the command id, such as the 2 in the GetString path. Those stay literal, because only the routing arguments are in scope.

For testing, the existing USB tests already send command 0x06 with the controller destination and standard protocol. They assert on reply bytes, for example the leading 0x7E framing and the length check. They also assert that the 0x7D command draws a NACK that gets logged. Those assertions should pass unchanged with the new names, which shows the routing is the same. I would add a small test that builds a packet through GetPacketByteArray for each destination and protocol pair, and pins the header bytes to the values the old names produced. That way a later change to an enum value fails loudly instead of misrouting calibration or maintenance commands.